The object type enumeration lacks members for several kinds of objects that the rest of the system now has to name. These are campaign-level and ad-group-level negative keywords, a schedule of running hours kept as an account object, and one item of a creative's people targeting in Beidou. Without members for them, code cannot tell these objects apart by detail type. Add them, and keep the doc comment on each engine's value range accurate.

SEMObjectDetailType groups its values by engine, and the summary states each range. The Phoenix range currently ends at 42100 with PhoenixNews. The new kinds do not fit any existing member. I put CAMPAIGNNEGATIVEKEYWORD at 40800 and ADGROUPNEGATIVEKEYWORD at 40900, which are the free hundreds between REALTIMEUNIT (40700) and PhoenixFolder (41000). SCHEDULE goes at 42200, right after PhoenixNews. That moves the top of the Phoenix range, so the summary has to say 42200. The people-targeting item belongs with Beidou. I give it 53810, right after BeidouGroupPeople at 53800 and below BeidouRTRelation at 53900. A value between the hundreds keeps it next to its parent concept without shifting any existing value. I am not renumbering anything, because these values are probably stored or compared numerically elsewhere.

Some edge cases depend on how names are used. Naming helpers that strip the "Beidou" or "Phoenix" prefix will not match on SCHEDULE or the negative-keyword names. The ordinal "Beidou" prefix check does match Beidou_CreativePeopleItem, though, so what the stripped name then parses to is worth a look. Any range checks on these numbers, such as "is Phoenix when below 42200", still need a look too. A test should pin down each new member's value and confirm that existing values are unchanged.